The XML signature code in the SolreVex.Xml namespaces has many methods that put a result into a local variable only to return it on the next line. In one hashing method the compute-and-return is also wrapped in a bare, pointless brace block. This is noise. It makes small helpers such as the digest, hash and certificate lookups read longer than they are, and it invites analyzer warnings. The request is to tidy these spots so each method returns its value directly. Behaviour, exceptions and messages must stay exactly as they are.

Several private helpers in the cryptography class all end the same way. The hashing methods get a HashAlgorithm from GetHashAlgorithmObject, call ComputeHash on the stream, store the bytes in a local such as signedInfoElementHash, and return that local. One of them also wraps those two lines in an extra pair of braces that scope nothing useful. The same store-then-return shape appears in the DigestValue extraction, GetDigestAlgorithm, GetCertificateForSign and the KeyInfo certificate reader. In BuildTransformChain a transform local exists only to be passed to transformChain.Add. The sibling classes repeat the pattern: CreateX509Key, the string copy before WriteString, HasNamespaceInContext, and the XPath match.

Nothing here is broken. The need is readability and consistency. A variable named after what it holds can sometimes document intent, but here the method names already say what is returned, so the locals only repeat them. I am folding each expression into its return statement, or into its call argument. I am not introducing helpers or reshaping the methods. I keep the null checks and the Russian-language CryptographicException messages exactly as they are. In GetCertificateForSign I keep fieldInfo as a local because it is used in the next expression, and only inline the typeof and the cast result. Inlining everything into one chain would make a failed reflection lookup harder to read.

Evaluation order is the main thing to check. Each inlined expression was evaluated just before its use before, and it still is, so side effects and exceptions happen in the same order. The cast in BuildTransformChain still throws the same way if CreateFromName returns a non-Transform. The "as X509Certificate2" conversion still yields null for a non-matching entry. Indexing Certificates[0] still throws if the collection is empty. ReadToEnd still runs before WriteString. The stream positions set earlier in the hashing methods stay untouched. I won't touch the hash algorithm objects being left undisposed, since that is a separate question.

Nothing outside these methods has to change, because signatures and return types stay the same. The other files get the same treatment so the codebase reads uniformly. Those edits are equally mechanical, and I should compile and run whatever analyzers the project uses to confirm no new warnings.

For tests, I want existing signature round-trips to still pass. That means signing a document, verifying it, and checking that a tampered DigestValue is rejected. Tests that a missing DigestValue element or a missing DigestMethod Algorithm attribute still throws CryptographicException with the same message would pin down that the refactor kept error behaviour. A comparison of the computed SignedInfo hash against a known value would confirm the hashing path is byte-identical.